The reports code still carries a private routine that builds a sensor-block table with coefficient and compensating-gradient columns for a CzgSensorBlock2. It is probably no longer used anywhere in report generation. Its wrap-around arithmetic is opaque and hard to maintain. I want this dead table-building logic gone from the reports class so the code reflects what the reports actually produce.

GetSensorBlockTable yields a header row of an empty cell, Resources.Coefficient and Resources.CompensatingGradient. Then it calls CalculateSensorValue once and, for each sensor in the block, computes a compensating value from czgSensor.Coef using fixed constants. It wraps the result by ushort.MaxValue - 1 when it goes above ushort.MaxValue or below zero, and formats both columns with "F5". The method is private, so any caller has to live in this same class. Before I delete it, I still need to search the class, including other partial files if it is partial, to confirm nothing calls it. My belief that it is unused is an inference, not something I have verified.

Deleting the method is better than fixing or documenting its formula, because nothing should be maintaining a computation no report emits. Afterwards I should check whether Resources.Coefficient, Resources.CompensatingGradient or the `using System` needed for Math become unused, and clean those up separately if so. CzgSensorBlock2.CalculateSensorValue may also have no remaining callers. Existing report tests should still pass unchanged, and the build must succeed. If it fails, a caller exists and removing the method is wrong.